The shop tests reach for a grab-bag helper class to seed a save (minerals, money) and to start a game, shallow or at a given depth. Its calls are mixed in with the game driver each test already holds. As more suites are added (UFO, sword sets, story), that split gets confusing. I want one clear home for save seeding and reading, and one for scene setup steps. I also want the sword-set equip rule tested together with the other sword behaviour, for each of drill, engine and fan, not as a single deep-shaft case inside the drill shop suite.

Every test here opens a session through `Saved.Shallow` or `Saved.Game`. Inside the setup delegate it seeds minerals with `Saved.Mineral`, and later it checks the balance through `Saved.Money`. All the while it drives the game through the `Play` instance that the `using` block returns. So one test uses two helper surfaces for one job, and the name `Saved` says little about what belongs where. The new UFO, sword and story suites already call `Play.Mineral`, `Play.Amount`, `Play.Game`, `Play.Returning`, and `Steps.Ufo`, `Steps.Depth`, `Steps.CamY`. The shop suites should match them, or the project will keep two ways of saying the same thing.

The split I'm following puts save-level facts on `Play`: seeding a mineral, reading money, building a game at a depth. Scene-level shortcuts go on `Steps`: the shallow start, the UFO panel path, the current depth. So `Saved.Shallow` becomes `Steps.Shallow`, `Saved.Game` becomes `Play.Game`, and `Saved.Mineral` and `Saved.Money` become `Play.Mineral` and `Play.Money`. I thought about keeping `Saved` as a thin forwarder so these files could stay as they are. That leaves two names for each helper, which is the confusion I want gone. Rewriting the call sites is mechanical and keeps every assertion's value as it is: 1000000, 998400, 7424800, 9999999, 1599 and the sale totals all stay. Whether anything else still calls `Saved` needs a search before that class can go.

The drill shop's sword test is the other piece. It starts at depth 5500 so the sword set's power won't break a layer and open the ads panel. Because `look` is slow in that shaft, it reads `Panel_Drill` fields directly. It only covers the drill card, it asserts Korean display names, and it checks the combined power label of 30000000000. The sword suite now covers the same rule as a theory over drill, engine and fan. It seeds save keys at depth 1000 with a given layer hp, and it checks the worn ids through `Drill.getInstance()`. Tapping a second-set part alone opens the warning and leaves everything basic. Tapping a first-set part puts the whole set on. Tapping the copper part after that takes the set off and leaves only that part copper. That is wider coverage, so I'm dropping the old case here and not keeping two tests of one rule.

The copper-and-coal crafting test in the same class stays. Only its game start and its money read change. Its checks are unchanged: the 100 and 60 total power labels, `getCurPower` at 60, and the empty `Engine.Errors`.

One edge case to keep in mind: the setup delegates run before the scene loads, so `Play.Mineral` has to be a static that writes the save, just as `Saved.Mineral` did. It must not need a live `Play` instance, because the instance doesn't exist yet inside the delegate. `Play.Money` is likewise read as a static in the assertions. The cargo-shop test sets `money_cargo` to "1599" and expects 1599UL back. The second miner test goes to exactly 0UL after a purchase. Those depend on `Play.Money` reading the same stored value the old helper read, so that needs checking when I move it.

The test that matters is that every renamed suite still passes with the same expected numbers. That shows the helpers moved without changing what they seed or read. The sword theory has to pass for all three parts, so the warning, the set equip and the copper swap are each pinned per part.